The game-recap generator in the scoreboard_2019 namespace uses local variable names that say nothing about what the variables hold. Examples are checkAlreadyCalled2, toc, septemberBestHitter, RunnersOnBases, j5Player, d1Player and d2Player. Some are actively misleading: RunnersOnBases counts hitters who had an RBI, and septemberBestHitter has nothing to do with September. This makes the hitter-highlight and winning-pitcher paragraphs hard to follow and risky to edit. Please rename these locals so each name states its purpose. The generated text and its randomness must stay exactly the same.

The recap method builds several prose fragments from box-score data. In the hitter section, one boolean records whether any winning-team hitter reached a stat of at least 10 without already being featured in PlayersAlreadyGivenPlaugue. That boolean is checkAlreadyCalled2, and it drops the effective threshold from 15 to 10 when no top hitter exists. A second boolean, toc, marks whether a hitter sentence has already been appended to topBatterStats. After the first one, later sentences are joined with " while " or " and " after the trailing period is trimmed. The per-hitter sentence itself sits in septemberBestHitter. None of these names says what it holds, and the September one is plainly wrong.

Further down, RunnersOnBases is incremented once per hitter with RBIs > 0, and the existing comment already says it counts hitters, not RBIs. It then appears in the j6 sentence ("... had at least 1 RBI"). The name suggests base runners, which is misleading enough that someone could "fix" the logic to match the name. In the pitcher branch for games where TotalRuns > 7, j5Player holds the optional ", striking out N" clause. walkText picks its connector based on whether that clause is empty. d1Player and d2Player are two alternative full sentences, one about the offense helping and one about run support, and winText picks randomly between them.

The fix is a pure rename. The new names are hasGoodHitter (paired with the existing hasTopHitter), hitterListed, hitterSentence, hittersWithRBI, strikeOutText, offenseHelpedText and runSupportText. I'm keeping hasGoodHitter parallel to hasTopHitter so the threshold ladder reads naturally. I'm considering folding the two booleans into a computed threshold variable or restructuring the loop, but that changes control flow. Any reordering of Helper.ReturnRandomString calls would also shift random output, so I'm staying with renames only. Other odd names such as j2a2, j4PhraseStart and PlayersAlreadyGivenPlaugue remain as they are for now, to keep this step small.

Every use has to move together. That covers the declaration near the top of the method and the resets before the hitter block. It also covers the assignment inside the first loop and the threshold check in the second loop. The append logic needs both the hitterListed check and the j4PhraseStart prefix branch. The remaining uses are the RBI counter, its check in the if condition and its use in j6, the strikeOut/walk pair, and the winText selection. Because these are all locals, nothing outside the method can reference them. The compiler will catch any occurrence I miss, since the old identifiers will no longer exist.

For edge cases, the behavior must stay identical. The first listed hitter may still get the "For <team>," opening. Later hitters are still joined with trimmed periods. hittersWithRBI > 5 still takes priority over the HR, doubles and steals checks. walkText still uses ", walking" when there is no strikeout clause and " and walking" otherwise. The order of random-string calls must not change. Since I'm only renaming identifiers in place, it won't.

A test worth having seeds or stubs Helper.ReturnRandomString and generates recaps for a few fixture games. It then asserts that the output matches what the method produced before the rename. The fixtures should cover a blowout with more than 7 runs so both pitcher sentences are exercised, a game with six or more RBI hitters, and one with two qualifying hitters so the joining path runs.